The data-object classes in Mileren.Edr.Client.DataObjects still tag their properties with the old field-type names, such as FTInteger, FTString, FTEntity and FTDate. Those names no longer match the FTEnum the streamer now uses. Other classes even use a third spelling, such as Number, Integer, String and Object. Every DataView attribute should use the current field-type names, so that the client builds against the shared enum and each column keeps the same meaning and access direction as before.

In this class, Id, RegFolderfId, IrType and IrState are all double? properties read from the DEFAULT view. Each one is tagged FTEnum.FTInteger with StreamerAccess.Read. IrTypeEx is an IDataClass on the EXTENDED view, tagged FTEnum.FTEntity with StreamerAccess.Write. The enum's names now follow one scheme: ftInt32, ftString, ftDate, ftDouble and ftIDataClass. So these attributes, and the matching ones across the other data objects, have to be moved to it. The mapping is one to one: FTInteger becomes ftInt32 and FTEntity becomes ftIDataClass. In the other classes that use the older spelling, Number becomes ftDouble, Object becomes ftIDataClass, StreamerAccess.Normal becomes ReadWrite and Low becomes Write. I could keep the old names as aliases in the enum instead, but that would leave two or three spellings for the same type. I would rather fix every use site, and a compile error will catch any I miss.

In this file I deliberately change only the type tag. The column names, view names, Read/Write directions and property types all stay as they are. That includes tagging double? properties as ftInt32, which matches what FTInteger meant before. Changing that is out of scope. The cached lookup in IrTypeEx and the reset in the IrType setter are left alone. Some files may lose a using directive they no longer need. A test should reflect over the data objects and check that each DataView attribute resolves to the expected field type and access. It should also check that ir_type still streams through both the DEFAULT and EXTENDED views.